The branch-copy and level/view listing code in the branch tools uses placeholder local names that make it hard to follow. The loops over `placingFireDic` use `item1` and `item2`. The three methods that build `SimpleItemVM` lists each call their new item `obj`. Reading the elevation-offset step or the level, view-plan and view-type lists means working out what each of these stands for. I want these locals renamed to say what they hold, with no change in behaviour, so the copy logic and list builders are easier to review and maintain.

After copying a branch, the code walks `placingFireDic` twice. The first loop collects `item1.Key.ElemID` into `copiedElementIdList`. The second loop, under the comment about water/HVAC/fire offsets, takes `item1.Key` into a `CRevElement` named `item2`. It then sets `INSTANCE_ELEVATION_PARAM` on it to `item1.Value` in feet. Further down, three separate spots build `SimpleItemVM` instances, all called `obj`. One is from each `Level` in `allLevels`, with `Model` set to the level. One is from floor-plan `ViewPlan`s, keyed by the view family type id. One is from floor-plan `ViewFamilyType`s. Nothing is broken. The trouble is only that `item1`, `item2` and `obj` say nothing about their contents, and `item2` reads like a second entry when it is really the element from the same pair.

I'll rename these locals in place. The dictionary loop variable becomes `entry` in both loops. The element pulled from its key becomes `copiedElement`, because these are the elements just placed by the copy. The three `obj` variables become `levelItem`, `viewItem` and `typeItem`, each matching what its method adds to `levelList`. I'm leaving `levelList` alone for now, even though it also holds views and view types. Renaming it would reach return values and probably callers, and this pass is meant to stay local and purely cosmetic. I'm also not restructuring anything: the loops, the `Sort` with `OrderByProjectElevation`, and the constructor arguments stay exactly as they are.

The main risks are scope problems. Each new name has to be free in its enclosing block, or C# will report a conflict or shadowing error. Before compiling I should check that no `entry`, `copiedElement`, `levelItem`, `viewItem` or `typeItem` already exists in the surrounding methods. A lambda elsewhere in the same method would also clash. Both `placingFireDic` loops sit in the same block, but as separate `foreach` statements, so reusing `entry` in each is fine.

Since these are private locals, nothing outside the method bodies should need to change. Nothing reflects on local names, and no other file is touched.

No new test logic is really needed, but existing behaviour should be pinned. After a branch copy, every key in `placingFireDic` should still end up in `copiedElementIdList`. Each copied element's instance elevation should still equal its dictionary value. The level list should keep its models and its elevation ordering. The floor-plan view and view-type lists should contain the same items as before. A clean build is the first check, followed by a quick manual branch copy in a model with offset fire elements.